Azimuth in the DRALAVIA helpers returns a value that is not a usable bearing. It only ever gives 0 to 180 degrees, so targets to the west cannot be told apart from targets to the east, and the angle is not measured from north. Callers need a true compass bearing, measured clockwise from north and covering the full 0–360 range, for the direction from the first coordinate to the target.

Right now Azimuth converts the four decimal degree inputs to radians and passes them to Math.Atan2. The argument order is swapped, though. The north component, cos(lat1)·sin(lat2) − sin(lat1)·cos(lat2)·cos(Δlong), goes in as y, and the east component, sin(Δlong)·cos(lat2), goes in as x. That measures the angle from east, counterclockwise. The result is then taken modulo 2π and converted to degrees, and Math.Abs around it folds every negative angle onto its positive twin. That explains the 0–180 limit the summary describes, and it is why west and east come out the same.

I want the standard forward-azimuth form. The east term goes into Atan2 as the first argument and the north term as the second, so the angle is measured clockwise from north. Atan2 returns a value in −π..π. Adding 2π and then taking % 2π maps it into [0, 2π) without Math.Abs, so direction is kept, and the degree conversion stays as it is. The doc comment has to change, since the 0–180 statement will no longer be true. Tests should check that due north gives 0, due east 90, due south 180 and due west 270. They should also check that no result ever reaches 360. When the two points are identical, Atan2(0, 0) gives 0.